With the joystick control saved (Control 0), the in-game joystick never appears. Winning the final level never shows the finish screen either. Players who choose the joystick cannot steer, and the last win leads nowhere. Both should work, and tests should cover them.

Right now GameMenu.Awake hides _Joystick in both branches, so the saved Control value makes no difference. Win(true) calls _Finish.SetActive(false) where it clearly means true. I'm fixing GameMenu so that Control 1 hides the joystick and Control 0 shows it, and so that Win(true) activates _Finish. In PlayerController, the rated scene-4 path plays the win sound and hides the joystick and pause button. It then falls through to the shared code and does it all again, so it needs to return early. The existing tests missed all of this because none of them looked at the joystick under Control 0 or at _Finish.

In GameTests I'm extending two existing tests rather than writing new ones, because the scaffolding is already in place. TouchControl_SavedChoiceShowsInMenuAndMovesTowardTouch will first set control 0, load level 2, run two frames and assert that the joystick is active. After that it carries on with the existing Control 1 flow, which also checks that switching from Control 0 to Control 1 still works. In the win test, after Win(false) shows _Win with one win sound, I'll call Win(true) and assert _Finish is active. The double-sound fix probably needs its own check wherever the scene-4 rated path is driven, and that still needs a look.